When adding an inspection, the onboard department list stays tied to whichever vessel was selected first. If the user switches to another vessel, they still see the first vessel's departments. Changing vessel should bring up that vessel's own departments, so inspections are recorded against valid departments.

Today the department loader returns early when SelectedVessel is null. Otherwise, if _onboardDepartments is already set, it assigns that cached list to DepartmentList. Only when the cache is empty does it go to the else branch, which is the actual fetch. The comment there admits the cache is not keyed by vessel. So once any vessel's departments have been fetched, every later vessel selection reuses them.

The vessel selection handler is the natural place to fix this. Right after it sets SelectedVessel, I clear _onboardDepartments, so the next load takes the fetch path for the new vessel. I also update the comment to say a vessel change clears the cache. A cache keyed by vessel id would also work, but it adds a dictionary for no real gain, since users rarely switch back and forth. Clearing stays inside the existing selectedItem != null block, so a null selection leaves the cache alone. Whether DepartmentList itself needs resetting before the fetch finishes still needs a look. A test should select vessel A, load departments, select vessel B, and check that a fresh fetch returns B's departments.